When a payment voucher (supplier or expense) is opened from the payment lookup grid, the entry-date picker on the payment form is filled from the grid's date cell as its full default text, time of day included. The picker should get only the calendar date of the selected voucher, so reopened vouchers show and keep the right date without a stray time part. The same date fill is wanted wherever records are loaded from a grid into a date picker, such as receipt vouchers, online orders, client date of birth and instalment start dates.

Right now the lookup handler fills the form's date picker with DG.Item(2, ...).Value.ToString for both the supplier and the expense branch. That value is probably a DateTime from the query, so its default ToString gives the current culture's general date and time. The picker's Text setter parses that back into a value, and the time of day comes along with it. The date picker is meant to hold a date, and that time part can leak into anything that later reads DTP_Entry_Date.Value.

I'll format the cell with String.Format("{0:d}", ...) and keep assigning through Text. That way only the current culture's short date reaches the picker, and it is parsed in the same culture it was written in. I could set Value directly with a CDate conversion instead, but a DBNull cell would then throw. Staying with a formatted string keeps the empty-cell case as it is: both DBNull and Nothing format to an empty string. With Nothing, ToString would have thrown before, so that case probably gets gentler. If a cell already holds a string, the format leaves it as it is, so those rows behave as before.

The same pattern of pushing a grid cell's ToString into a DateTimePicker's Text shows up in the receipt-voucher lookup, the client payment lookup, online orders, client DOB loads, production and instalment forms. I'll apply the same change there so every form loads dates the same way. A test should pick a row whose date has a non-midnight time and check that the picker shows that date with a midnight time. It should also cover a non-US culture, and a row with an empty date.